The stock item's default ledger lookups are broken. The checks for a default sales ledger, a default purchase ledger, or either one depending on a sales flag all start by copying the list's view, loading one list type for the owning item, and walking the rows. But the list class has no way to reach its owning stock item, load a list type's rows or add a new row, and its view cannot be cloned. They also ask the item for an ID it does not offer. Each lookup should read only the rows of its own list type for its own item.

Each of the three default-ledger routines in StockItemDefaultLedgerList follows the same pattern. If the list has a View, it calls Me.View.CloneInstance(False) and then LoadData with 2 for sales or 3 for purchase and the owning item's key. It wraps the clone's View in a fresh StockItemDefaultLedgerList and loops over DataRows. With no view, the result stays False. None of the pieces these routines rely on exist yet: no private StockItem accessor, no LoadData, no Table holding the rows read, and no CloneInstance on StockItemDefaultLedgerListView or its interface. They also read Me.StockItem.ID, and the item's identity is its PrimaryKey, so those calls switch to PrimaryKey.

I'll give the list a StockItem property that TryCasts mView.Owner to IStockItem. The list only ever lives under a stock item's view, so the owner is the natural source. LoadData runs a query on StockItemDefaultLedgerList filtered by StockItemID and ListType through DBMisc.GetDataTableSQL with @p0 and @p1 parameters. I still need to confirm GetDataTableSQL accepts trailing parameter values in that form. The view filter machinery (CriteriaFilter strings passed into a view's WHERE clause) could also do this. But a two-column lookup owned by the list is simpler as a direct parameterized read, and it does not change the clone view's own filter. The rows go into m_table behind a read-only Table property. That field is NonSerialized, so a deserialized record has no Table until LoadData runs again. AddNew creates a row from mView, adds it to the view and makes it the record's m_row. It is probably used by code further down the file, which I should check.

On the view side, CloneInstance builds a new StockItemDefaultLedgerListView for the same owner, passing bLoadAllData, and wraps it in a new list record. The interface IStockItemDefaultLedgerListView has to declare it too. I need to confirm that a view constructor taking a StockItem and a Boolean exists. CType(Owner, StockItem) throws if the owner is some other IStockItem implementation, which is stricter than the list's TryCast. The lookups pass False, so the clone starts empty and LoadData fills it.

There are edge cases. If the owner is not an IStockItem, StockItem is Nothing and reading PrimaryKey fails. In the purchase routine that happens inside its Try block, so how the failure surfaces depends on that handler. An item with no rows of the requested type should just give an empty Table and leave the result False.

A test should cover an item that has type 2 and type 3 rows, plus rows belonging to another item. It should check that the sales lookup sees only that item's type 2 rows, that the purchase lookup sees only its type 3 rows, and that the flag-driven routine picks between them by bSales. A list with no View should return False, and the clone must not disturb the original view's rows.